The communication start builds only the PBB and virtual-device plug-ins. An application reaching Astro, Tetra or PCR radios has to list the library's modules or plug-in types by hand, as the tests do now. The start should build every part of the library with one call. The application should supply only its own registrations, such as the MNIS configuration and service factory.

Today `CommunicationStart.Build()` passes only `PBBCommunicationModule` and `VirtualCommunicationModule` to the params overload. Callers that need more use `Build(params IModule[])` with whatever they assemble themselves. The PCR tests pass the pipe and sequence-manager modules plus a module that registers `RNDISDetector` and the PCR factories. The Tetra test reflects over the assembly for `RS232CommPipeCreators` and the Tetra sequence-manager creators. So every application repeats library wiring it should not know about. Since the library's own PCR modules are now in the full start, the PCR test module probably no longer needs its own `RNDISDetector` and PCR factory registrations. That still needs checking.

I'll make the no-argument start take the application's `IModule` and always add the virtual, Astro, Tetra, PBB and PCR modules. The explicit list moves to a separately named `BuildWith`. Keeping it as a `Build` overload would make `Build(someModule)` ambiguous, or silently partial. Order matters: an attached profile goes to the first detector that takes it, and the USB detectors take every profile. The virtual detector, which takes only its own profiles, must therefore come first.

The MNIS configuration and `IMnisServiceFactory` stay with the application, because the PCR MNIS pipe creators need them. The tests share one application module with a settable MNIS port, and the ad-hoc modules go. Tests should check that PCR, Tetra and switch-over still work through the full start, and that virtual profiles still reach the virtual detector.